VictoryGUI no longer builds. It imports namespaces that are no longer there (RalroRo.Utils and com.ootii.Messages), and it plays the win music through a generated audio entry under the old Oliver path that no longer exists. The victory screen needs to compile again and still play its win overlay music.

VictoryGUI imports RalroRo.Utils and com.ootii.Messages. After ValidateGUI-style setup it calls AudioManagerGenerated.Assets_Music_Oliver_Draralor_Win_mp3.PlayOverLay(0.3f). The project is dropping the old utility namespaces, and helpers like DateHelper, PathHelper and ListPool now sit in RalroRo.Helpers. The music assets now live under a Taltelio folder, so the generated table probably exposes Assets_Music_Taltelio_Draralor_Win_mp3 and not the Oliver name. I'll check that this class uses nothing from the two namespaces before I delete the imports. If it does, the type has to come from its new home instead.

I'll keep the call shape and the 0.3f overlay volume unchanged and only swap the entry name, the same way GameOverGUI switches to its Taltelio game-over track. I'm not adding a fallback for the old path, because a stale name should fail at compile time. The check is that the file compiles and that a win plays the Taltelio win track as an overlay.